When a reservation is confirmed, the table picked on the form never reaches the server: the request always carries an empty table assignment. The chosen table should be carried through to confirmation and sent with the request, so the booking is tied to that table.

Today `ReservationConfirmVModel` builds `req_assigns` as an empty `List<string>`, and the comment says so outright: no tables are assigned in the request. The confirm view model does have `_table_name` for display, but nothing holds the table identifier to send. So even when the user picks a table earlier, it is dropped along the way. The data has to travel from the Android view's `dataSet` into the parent view model's `Init`, which already builds `ConfirmVModel` first, and from there onto the confirm model.

I'll add a public `TablesAssigned` string to the confirm model and build `req_assigns` as a one-item list from it. The form only allows one table, so one string is enough for now. I'll also extend `Init` with `tables_assigned` and `table_name`, set both on `ConfirmVModel`, and pass them from the activity's `dataSet`. Whatever launches that activity probably has to put these keys into the data, which still needs checking. The `Init` default is an empty string, so with no table chosen the list holds one empty entry, not none. How the server handles that still needs a look. A test should check that `params_dict` carries the chosen table in `req_assigns`.